Hill slope chunks come out untextured, or with a visible seam where one chunk meets the next. Each chunk's mesh should carry texture coordinates, and the horizontal coordinate should continue smoothly across chunk boundaries, so the slope reads as one unbroken textured strip.

When a HillChunk builds its mesh it fills m_UVs, but the mesh setup assigns only vertices, triangles and colors, so the computed UVs never reach the renderer. Before building the mesh it stores the last u coordinate in SlopeOwner.LastUVsX so the next chunk can start from it. That stored value is already scaled by s_InverseTextureSize. If the next chunk scales its starting offset again, the scale is applied twice and the texture jumps at the seam. The owner should therefore get the value back in world units, which means dividing by s_InverseTextureSize. The other choice would be to change how the next chunk consumes the value, but the handoff value is the smaller fix. The reader of LastUVsX still needs a look to confirm it expects world units.

Assigning mesh.uv alongside the other arrays covers the missing coordinates. A test should check that each chunk's uv array length matches its vertex count. It should also check that the last u of one chunk equals the first u of the next, within a small tolerance.